After a successful login, the main GolfVision screen is built but never shown for the course the user logged in to, and the program closes the database connection and exits straight away. The main screen should open on that course and stay up until the user closes it.

Today the login branch creates a MainForm_GV with no arguments and does nothing else with it. Execution then falls through to DataBroker.CloseDBConnection, so nothing keeps the program running. MainForm_GV is a UserControl, so it cannot run as a window by itself. It needs a host Form, and that host has to go to Application.Run. A blocking run also means the connection is closed only after the window closes, and the cancel path still reaches the same close call. I'll set the host title to the course name, size it to the control, and dock the control to fill it.

The screen also has to know which course to show. I'll read the courses table from SETTINGS_FILENAME and find the index of the row whose name matches DataBroker.CourseName. That means MainForm_GV needs a constructor that takes the course index. The scan stops at Count - 1, so an unmatched name lands on the last row. An empty table gives index 0, and that probably breaks inside MainForm_GV, so it still needs a look. A test should check that the index matches the logged-in name and that the connection closes only after the window does.